The primitive samples page has fallen behind the UI SDK and no longer builds against it. It still refers to status tones and project colours by names the SDK no longer offers. It keeps a stale buttons import. It builds tree and field items by hand instead of matching how the rest of the page now models them. Resizing the name column in the sample table also appears to do nothing, because the page ignores the result. The page should build cleanly and show the intended tones and colours, and dragging the divider should actually widen or narrow the names column.

This part of PrimitiveSamples sets up the sample data: the time-lane items, the table column resize handler, the tree and field item mapping, and the project switcher entries. The time lanes use StatusTone.Info, StatusTone.Danger and StatusTone.Warn. The project switcher uses ProjectColor.Sprout and ProjectColor.Sunset. The sibling partial now sets the default colour to ProjectColor.Violet and the default tooltip stripe to TooltipPlacement.Below, so the enums this page depends on have moved to a different vocabulary. I map each name by meaning: Info becomes Information, Danger becomes Error, Warn becomes Warning, Sprout becomes Emerald and Sunset becomes Coral. The three slow items in the lanes keep a shared tone, and each lane keeps its own meaning. The using for Jalronor.Sdk.Ui.Primitives.Buttons is no longer needed here, so I drop it rather than leave a dead import.

The resize bug is different in kind. ResizeTheNames calls _columns.Resized("name", width) and throws the return value away. Resized returns a new TableColumns rather than changing the one it is called on, so the width never sticks, and Redraw(_tableDrawn) just repaints the old layout. The fix is to assign the result back to _columns. That only works if the field is writable, so the declaration in the other partial has to lose its readonly modifier. I could have added some mutating API to TableColumns instead. But the value-returning shape is what the SDK provides, and reassigning a page-owned field keeps the change inside the sample.

The tree mapping in ItemsOf currently builds each TreeItem inline. It copies key, label, icon and expansion, recurses into children, and sets CanDrag only when node.CanDrag is true. The other partial now builds _treeNodes in the constructor with positional SampleNode(key, labelKey, children) calls. So SampleNode has probably been reshaped, and the flat property set this code reads may not exist any more. I switch ItemsOf to map through ItemOf and set CanDrag on the result with a with expression. FieldsOf does the same through FieldOf, since the field-by-field initialiser likewise assumes a SampleField shape with Key, Label and Icon. I still need to confirm that ItemOf and FieldOf carry everything the old inline code did, and that TreeItem is a record so with applies.

One edge case needs a deliberate look. Before, CanDrag was null for nodes that did not opt in. Now every top-level item mapped here is allowed to drag. The constructor builds a ReadOnlyFolder node with a locked child. I need to decide whether that folder should refuse drags, and if so put that rule somewhere that still knows about it. I should also check whether nested children, which go through ItemOf, get any drag permission at all, because this call only sets it on the outer item.

Other things move with this. _chartFrom now reaches back an hour instead of ten minutes. The lane and graph selections start on "release" and "service". The tooltip placement list is fixed rather than taken from Enum.GetValues. The old field initialiser for _treeNodes gives way to constructor-built data, and Fields becomes a static array built from positional SampleField calls. None of these touch the lines here, but the lane items are placed relative to _chartTo, so their minute offsets should stay inside the wider window.

A test should render the page and pin down a few things. Calling ResizeTheNames with a width changes the name column's width on the next draw. The time-lane items carry Information, Error and Warning tones. The two project entries show Emerald and Coral. It should also fix whether the read-only folder is draggable, so whichever behaviour is chosen is written down rather than left to chance.